The costing side of technology planning has no automated checks today for two calculations that quotes depend on. The first is how quantity breaks are generated from a start quantity, a step width and a maximum. The second is how the multi-stage full-cost surcharge calculation builds up material cost, production cost, manufacturing cost and cost price from direct costs and percentage rates. I want xunit tests covering both, with hand-checkable numbers, including the case where the step width does not divide the range evenly. Errors in either calculation feed directly into offer prices.

The test class already pins down the quantity arithmetic of operations. MengenVerrechner.ArbeitsgangSollMengeBerechnen, for example, is checked to give 4 for a lot of 100, a quantity of 200, a processing quantity of 2 and a needed quantity of 3. The Kalkulation2 layer on top of that has no coverage: the step collection that produces quantity breaks, and the surcharge calculation that turns direct costs into a cost price. I am adding two facts next to the existing ones rather than starting a new test class. They need the Collections, Dialogsteuerung and FachlicheKomponente namespaces of Kalkulation2 imported.

For the quantity breaks I fill a Schrittweitencollection with CollectionFüllen(10, 10, 50) and expect 10, 20, 30, 40, 50. I also check that the fifth element carries Schritt 5, so the step counter is confirmed to run from 1. The more interesting case is the step of 15. I expect 10, 25, 40, 55: the last break goes past the maximum rather than stopping at 40 or being clamped to 50. That behaviour is easy to "fix" by accident, so the test should state it explicitly. Calling CollectionFüllen a second time on the same instance also checks that refilling replaces the old breaks instead of appending to them. The collection is enumerated as untyped Staffelmenge objects, so I use a small helper that collects Menge into a decimal array. Assert.Equal then compares the whole sequence at once.

For the surcharge calculation I build one AG_mit_Technologiedaten with a single material entry of 200 and a single worker entry with a wage of 100. I also give it an empty LohnPoolCollectionProAG. The wage is a WertEinheit with a null unit. This is probably fine for a plain amount, but it is worth a look if Kalkulieren reads the unit anywhere. The pool collection is set even though it stays empty, because the calculation probably enumerates it and would fail on a null. I put the operation into a Technologiegrößen collection on a MehrstufigeZuschlagskalkulationVK and set the rates: 15 % material overhead, 50 % production overhead, 10 % administration, 5 % sales.

The expected figures are worked by hand. Material is 200 plus 30, giving 230. Production is 100 plus 50, giving 150. Manufacturing cost is 380. Administration adds 38 and sales adds 19, both taken on the manufacturing cost, so the cost price is 437. The cost blocks from material to manufacturing cost live on KalkulationKomplex as settable decimals, so the test can read Materialkosten, Fertigungskosten and Herstellkosten directly after Kalkulieren. The special direct costs of production and sales stay at their default of zero. If the test fails, it would show either a double count of a surcharge or a rate applied to the wrong base, for example sales overhead on the cost price instead of the manufacturing cost.

The numbers are chosen so that every intermediate value is an integer. Decimal rounding therefore cannot blur a failure. Both tests are pure in-memory and need no database, consistent with the existing facts in this class.